The game engine code carries clutter that makes it harder to read: single-use temporary variables and casts that add nothing. It should read more plainly while the answer slider and answer scoring behave exactly as they do now.

In `UpdateAnswersSlider` I compute the answered ratio into a local `value` and assign it on the next line. Writing the expression straight into `answersSlider.value` is clearer. The guard stays as it is: with zero `Players`, the slider still gets 0f, and the count text is untouched. In `CheckAnswersAndScore`, the question element taken from the `questions` JArray is cast to JObject before being indexed with `"extra_data"`. The JToken indexer, keyed by object, is virtual, so the JObject override runs either way. I can drop the cast but keep the outer `(JArray)` cast on `answers`, which the typed local needs. One small difference: a question that is not an object probably fails with a different exception type than the InvalidCastException it raises now, and that is acceptable.

The same kind of tidying goes into the sprite assignment in the background controller and the bar position maths. For the latter, I still need to confirm that dropping the float cast cannot turn the expression into integer division, which depends on how `maxX`, `minX` and the money fields are typed. A test should pin down the slider value for a partial count and for zero players, and check that scoring still reads the same answers.